Two phone UI tests behave wrongly. One moves on to deleting the downloaded doc.pdf while the "[Open]" prompt may still be on screen. The other, after deleting b.txt, expects the "Unfortunatly Opertion failed" error. The tests should wait for each step to finish and check that the deletion goes through.

In the first test, after tapping "Open" I only wait until `phone.Device.Browsed` contains the link. Then I delete doc.pdf from `phone.Drive(0)` and open its menu to tap "Share". The "[Open]" prompt may still be showing at that point, so the next steps can race against it. Waiting until the browser has received the link is not enough. I also need the test to wait for the prompt to go away, which I can do with `phone.Gone("[Open]")` before deleting the file.

In the second test, the flow is menu "b.txt", then "Delete", then "Yes", and after that it asserts the failure text. That pins down an error path instead of a deletion that completes. I think the better check is that the "Deleting File" progress text disappears, so the test waits for the operation to finish and no longer depends on the error string. I'm inferring that the progress message is labelled "Deleting File". That label and the helpers it relies on still need a look.